The segment-versus-circle test gives wrong answers for segments that are not one unit long. It misses real crossings, reports false ones, or places hit points at the wrong spot. Intersections should be correct for any segment length, and a zero-length segment should still be cleanly rejected.

The method builds a quadratic in t along PointA + t*(PointB - PointA). zA is the squared length of zMove, and zC is |PointA - m_Point|² minus the squared radius. Those match the standard coefficients a and c. zB does not. It is the dot product of zBMinusC with zMove divided by sqrt(zA), which is the projection onto the unit direction. The standard middle coefficient is 2·(zBMinusC·zMove). Because of that mismatch, the discriminant and roots are correct only when the segment happens to have unit length. Otherwise t is scaled wrongly. Dividing by sqrt(zA) also yields NaN when the points coincide. Today that NaN is rejected by both the zA test and the Discriminant test. Setting zB to 2 times the unnormalized dot product makes the three coefficients consistent.

With the division gone, coincident points give zA and zB of exactly zero, with no NaN, and the existing Epsilon check on zA rejects them. The comment needs rewording to match. I should confirm that the discriminant and root code below uses the textbook b²−4ac form, not some form adapted to the normalized zB. Tests should cover a long segment crossing the circle with the expected t and hit points, a long segment passing near the circle without touching it, and a zero-length segment returning no hit.